The shared placeholder for hi-feature constraints reports NotImplemented. That makes any device or accessory that falls back to it look as if its constraint support is missing, rather than unconstrained. It should report that there are no constraints, so callers treat the fallback as "nothing restricted".

Today the placeholder's HiFeatureConstraints getter returns HiFeatureConstraints.NotImplemented. Its doc comment repeats that, and adds that the placeholder is compared by reference elsewhere, so it has to stay one shared instance. I don't want to change how the instance is created or compared. I'm only changing the value it reports: the getter returns HiFeatureConstraints.None, and the summary says "reports no constraints". Replacing the placeholder with a fresh object per caller would break the reference comparison the comment warns about, so changing the returned value is the smallest correct fix.

I still need to confirm that HiFeatureConstraints.None exists with the intended meaning. I also need to check callers that test for NotImplemented, since some may use that value to spot the placeholder. Those should probably rely on the reference check instead. A test should pin down two things: the shared placeholder reports None, and it is still the same single instance across accesses.